In the Unit class, some local variables and parameters have misleading or cryptic names. In the assist-link effect setup, the vector named `dis` (and `dis1`) reads as "distance", but it holds the midpoint between this unit and its assist partner. Meanwhile the recoil helpers `doFireBack` and `effectFireBack` take a float called `dl` that is the recoil distance. Readers have to work out the meaning from the arithmetic each time. I want these renamed so the names say what the values are. Behaviour must stay exactly the same.

The assist-link code computes `(this._transform.position + assistUnit._transform.position)/2` into `dis` and uses it only as the position of the `assist_line` effect. The separate `diff` vector and its magnitude divided by 14 supply the direction and the z scale. So `dis` is a midpoint, not a distance. The name is actively confusing next to `diff` and `scale`, which do deal with distance. The second branch for `assistUnit2` repeats the same pattern with `dis1`, `diff1` and `scale1`. The comment already calls the position "the midpoint", so the code should use that word too. I'll rename these to `midpoint` and `midpoint1`, keeping the numeric suffix to match the existing `diff1`/`scale1` convention rather than restructuring the duplicated block.

In the recoil code, `doFireBack` forwards `paotong`, `backDir` and `dl` to the `effectFireBack` coroutine. That coroutine moves `_transform.position` by `direction * dl`, waits 0.1 s, then restores the saved position. `dl` is the magnitude of that nudge, so `distance` is the honest name. The explanatory comment mentions `dl` and should be reworded to match. I'm not renaming `paotong`, even though its meaning is unclear to a non-speaker. It's used consistently as the barrel transform, and renaming it would widen the scope beyond what's needed here.

Every change stays local. The renamed identifiers are local variables or method parameters, and C# callers pass these positionally. Subclasses calling the protected `doFireBack` are unaffected unless something uses named arguments like `dl:`, which I should probably grep for to be sure. The methods keep the same names and signature types, so overrides or reflection are not a concern. The coroutine's 0.1 s wait and its overwrite-on-restore behaviour stay exactly as they are. I'm not touching them, even though the comment notes that moves during the window are lost.

Since nothing observable changes, there's no meaningful new test. The check is that the project compiles, and that the assist lines still appear centred between the paired units with z scale equal to separation over 14. Firing should still produce the same brief recoil jolt and return to the original spot.